The store test walks the buy-and-sell flow by calling the handler methods directly on the talker, the top bar, the item page, the result page, the sell list and the sell page. Because of that it still passes even when the fixture's buttons are not wired to anything. The test should drive the store the way a player does, by pressing the named buttons (Buy, Sell, Cancel, Close, Confirm, OK, the sell bottom's Sell). That way a broken button hookup in the built store UI makes the test fail instead of hiding behind a direct method call.

Right now the store test opens the talker and then calls OnBuyBtnClicked, OnSellBtnClicked, OnCancelBtnClicked and the top bar's OnCloseBtnClicked directly, each followed by FrameLoop.RunFrames(15). It also calls item.Confirm(), result.CloseConfirmPage(), top.SellList.ClickSelling() and sell.OnClickConfirm() directly. None of this touches a button. On the fixture side, the talker's Buy, Sell and Cancel children, the top's Close, the item info's Confirm and Abandon, the confirm page's OK, and the sell bottom's Clear and Sell are all created by Button with no handler attached. So the test proves the handlers work, but not that the screen can reach them.

I want the fixture to bind each button to the handler it belongs to, passing the target component and method name to Button. Buy, Sell and Cancel go to the talker's handlers and Close goes to OnCloseBtnClicked. The item info buttons go to the item page's Confirm and Abandon. OK goes to CloseConfirmPage. Clear and Sell in the sell bottom go to sellList's ClearSelections and ClickSelling. The fixture change is what makes the test change possible, and the awake page fixture and its test are moving toward the same press-the-button style.

In the test I replace each direct call with a press on the named child. For the transitions that used to be followed by RunFrames(15) I use Click on the found transform: talker Buy, Sell and Cancel, plus the top's Close. I drop the explicit frame runs and assume Click lets the page tweens settle. That assumption needs a check in the helper. For the one-shot confirmations I use Press with a path from the owning component: "ItemInfo/Confirm" on the item page, "Bottom/OK" on the result page, "SellBottom/Sell" on talker.Manager and "Bottom/Confirm" on the sell page. The paths have to match how the fixture names its children. I still need to look at where the item page's info object and the sell page's Confirm button are parented. The FrameLoop.RunFrames(30) waits after server round trips stay as they are, since those wait on the server answer and not on a tween.

One edge case is ordering. Pressing OK on the result page has to close it before Close on the top is pressed, in both the sell leg and the exit leg, just as the direct calls did. Another is the sell bottom's Sell button. It now reaches ClickSelling through the sell list wired in the fixture, not through top.SellList, so that list must be the same instance the top holds, or the selection state will be wrong.

The test should still pin down the same outcomes. The talker name is "NPC_50000001", there is one Potion cell priced "20", the result shows "Sold.", and the money reads "50". The potion count goes from 1 to 0, and BusinessMenu.IsOpen is false after Cancel. Now those outcomes are reached only through the wired buttons.